Today the order flow stops before an order is actually placed. A dealer can browse products and open modals, but the tests never show packs being booked into the server-side cart, a cart line being bumped up, or checkout producing a confirmation screen. The confirmation screen and the save-template screen also need Android renderers. The goal is that booking packs adds their quantities to the dealer's cart on the server. Checkout should then place the order and show the order number, the payment term and the ordered lines. It should leave the cart empty, and pressing back should end the order. This matters because placing orders is the app's main job.

The existing UI tests exercise login, opening PlaceOrder, and the history and scheme modals, then close them. Nothing checks that a booking reaches the server or that checkout ends in a visible confirmation. OrderConfirmationPage and SaveTemplatePage are being drawn by new renderers, OrderConfirmationActivity and SaveTemplateActivity, registered with ExportRenderer. The test suite is where I can prove the whole path works against the real cart.

The first test covers booking. I pick "0057 INT EMULSION" with shade "7204 BWHITE" and check that the pack rows read 1L, 4L and 20L, with a scheme value of 120 on the 20L row. Tapping that row's offer should open an AppCompat AlertDialog titled "InBill Scheme Detail" that mentions "120 per 40 L/Kg". I then press plus twice on 4L and three times on 20L. The rows should show 8 and 3, so a 4L press adds four and a 20L press adds one. I snapshot ServerCart for dealer "0000234567" before clicking Add to Cart and again after. I compare deltas, not absolutes, because the server cart may already hold these SKUs from earlier runs; GetValueOrDefault covers the case where a SKU is absent. The test also expects an "Added to cart" toast, an emptied pack list, and the scheme icon opening InBillSchemePage.

The second test covers checkout. I book 2 of the 1L pack of "0012 EXT EMULSION" in shade "Q521 IVORY", then open View Cart. The cart loads asynchronously, so I wait up to 30 seconds for the "0012Q521210" row and find its index rather than assuming a position. After one plus press, the server quantity should be the old value plus 6, and the EditText should agree. I read qty from the UI first, so whatever the cart already held does not break the test. I record the cart's line codes before leaving.

Checkout goes through the existing Checkout helper with a payment choice of 1. On the confirmation page, txtOrderNo must match "Order No. : " followed by ten digits. The renderer joins several numbers with ", ", so the anchored pattern also pins down that this cart yields exactly one order. The payment term should read "Z000", and the listed line codes should match the cart's line codes in the same order. The server cart must be empty afterwards. Sending back through the page should clear Values.Cart_ID and pop the confirmation page. That relies on the page's own back handling, not the renderer's, so I should check that OrderConfirmationPage really does this.

For the renderer, the values are filled in when the "Renderer" property changes, since that is when the page's OrderNumbers, PaymentTerm and OrderItems are available to draw. I considered doing it in OnElementChanged, but the views are only just being inflated there and the page data may not be final yet. SaveTemplateActivity follows the same shape. It reads a saved template's items through getTemplateItems and falls back to an empty list when the result is null. A new createTemplate call in the services posts to the wishlists endpoint for the save path.

The tests depend on the dealer "234567" demo account and live stock codes. So I keep the assertions relative wherever server state can drift, and exact only where the app itself defines the text. I also close modals at the end of each test so the next test starts clean.